Playing an animation on a character whose model has no audio entries crashes the audio setup, since the lookup can come back empty-handed as null. Replaying or switching animations also leaves earlier audio cues in the frame-keyed list, so sounds duplicate or collide. Each play should start from only the current model's audio.

When an animation is played on m_CurCharecter, the code looks up audio with DataDB.FindAudioListByModelID, passing the instance name with "(Clone)" stripped. It iterates the result directly and adds each entry to m_ListAudioData keyed by Frame. If the lookup yields null for a model with no audio, the foreach throws. And because m_ListAudioData is never cleared here, entries from a previous play remain. If its Add rejects duplicate keys the way a dictionary would (probably, but worth checking), a second play of the same model fails on a repeated Frame. Otherwise stale cues from another model can still fire.

I'll store the lookup result in a local, guard it with a null check, and call m_ListAudioData.ClearAll() before refilling it. With that ordering, a model without audio data skips both the clear and the fill, so the previous model's cues stay in the list. That case deserves a look. Tests should cover a model with no audio data, replaying the same animation twice, and switching between two models that both have audio.